The robotic-arm animation steps (cases 101 to 107) turn the arm segments RA1, RA2 and RA4 by unexplained per-update literals such as 0.009424777701497078 and 0.0021419948898255825. Nobody can tell that these are all fractions of π sharing one speed factor, so the first-world arm speed cannot be tuned in one place. A few angle limits are also opaque, for example 1.0471975511965976 for 60 degrees. The increments should be written so their relationship and the shared first-world speed are readable and adjustable, while the current motion stays the same.

Each step of the RAStep state machine adds a fixed literal to one or more DrawAngle values and then clamps at a target angle before advancing. Working the literals back, they are all 3π divided by a per-segment divisor: 1000 and 1400 in step 101, 500 in 102, 2000 in 103, 2000 and 4400 in 105, and 1000 and 2350 in 107. So there is one hidden speed factor of 3 for this world, plus a divisor that sets each segment's relative rate. The 103 limit 1.0471975511965976 is simply π/3.

I will express every increment as a shared first-world speed times π over its divisor, and write the 103 clamp as Math.PI / 3. Scaling each literal by hand would keep the numbers opaque and leave the speed scattered. A single named factor lets the whole sequence speed up or slow down together without changing how far each joint travels. The other clamp targets, such as -0.14451326206513046, 0.342433696398426 and 1.9006636525789766, do not reduce to anything obvious, so I leave them as they are. The end-door update gets a similar treatment, replacing its half-degree literal with Math.PI / 360. Constants.RASpeedFirstWorld has to exist and hold 3 to match today's motion, and that still needs a check where the constants are defined.

There is one subtlety. I wrap each increment in a (float) cast, yet the 103 clamp assigns Math.PI / 3 directly, which suggests DrawAngle is probably a double. If so, every step is still the same float-rounded value that the old literal already held. There is no drift per update, and each phase ends by clamping to a fixed angle before RAStep++, so the resting positions stay exact. The number of updates a phase takes stays the same as well.

A test should drive each case from its starting angle and check three things: the clamped end angle, the value RA2 or RA4 is snapped to, and that RAStep advances after the expected number of updates with the speed at 3. Step 107 also depends on RACarrySprite being non-null and active, so a test should confirm the arm does not move when it is missing.